Closing the barrage overlay and the voice translation window does not really tidy up. The overlay keeps its room connection alive when it is closed, and a failed translation while the service is unreachable is not clearly shown. Closing should leave the room for good. A translation failure should show in the window and leave the window open.

In the barrage overlay, the stop path sets wsocket_barrage to null but never closes the socket. Its OnClose handler also reconnects and logs in again on any close. So if I only add Close(), the handler would join the room again straight away. I need a hand-closed flag, ishandclose, that the handler checks first. The stop path sets this flag before it calls Close, and the voice form's stop_voice gets the same treatment. I also build the login JSON with JsonConvert.ToString, so that quotes in a name or logo no longer break the message.

For the tests, in the barrage test I grab wsocket_barrage through Get before clicking button_barrage_off. After WaitClosed, I assert that its ReadyState is Closed. That shows the socket was really closed and not reconnected, which only holds if the flag stops the handler. In the voice test, after the list window closes, I go Offline and click button_fanyi. Then I wait until textBox_fanyi has text and assert that the form is still visible, so an unreachable service surfaces an error but does not close the window.